Deleting a non-plan questionnaire from the admin database carries its own copy of the open-connection, parameterised-command, error-reporting and close logic. The questionnaire DAL already has a shared routine for running statements on the admin DB. I want this delete to go through that shared path, against the connection options the caller passes in, so the error handling cannot drift between the two copies.

Today, when isIntervPlan is false, the method opens a SpirolaDBConnection with the given adminDBConnOptions and CYLADOR.SpirolaSettings.Settings.CurrAdminDBType. It builds "DELETE FROM Quest WHERE QuestId = ?" with one parameter and executes it. On an exception it reports through ExceptionProcessor.ProcessDBOperationError and returns false, and it always closes the connection. Questionnaires_DAL.ExecuteOnAdminDB does the same job, but it is protected and always reads SpirolaSettings.Settings.CurrSettings.AdminDBConnectionOptions. That ignores the options this method receives, so I can't just call it.

My plan is to split it. The protected version keeps its signature and forwards the current settings to a new internal overload that takes the connection options as a parameter. This method then calls that overload with the same SQL and planQuestId, and the System, DbCommand, Base_Lib and ExceptionHandling usings go. I still need to check two things. First, internal visibility reaches this file, which is probably in the same assembly. Second, the helper opens with SpirolaDBConnection.DatabaseType.SpirolaAdminDB, not CurrAdminDBType, so I need to confirm that gives the same connection behaviour. A test should delete an existing Quest row and get true with the row gone. It should also force a failure, such as bad connection options, and still get false.